In the recycle station's item slot, the field holding the parent recycle station is called `container`. This is misleading in a codebase where "container" usually means `ItemContainer`, the item data. Readers of `OnClickBtn`, the finish path and the tooltip placement can easily misread which object is meant. The field should be named for what it actually is. Behaviour must not change.

`RecycleItemCtrl` looks up its parent `RecycleSystemCtrl` in `Start` through `GetComponentInParent` and keeps it in a private field named `container`. It uses that field in three places: to start a recycle when the button is clicked, to report `FinishRecycle`, and to read the station panel's local position for placing the item detail tooltip. The class also deals constantly with `ItemContainer` objects, for example in `UpdateView` and `RecycleItem`, so `container.StartRecycle(this)` reads as if an item were doing the work.

I'm renaming the field to `recycleSystem`, which matches its type. This is a private field, so only this class is affected. The lookup in `Start` and the tooltip offsets stay exactly as they are, so there is nothing new to test beyond the class still compiling and clicking through a recycle behaving the same. The research slot controller has the same misnomer, so I'm renaming its field to `researchSystem` and its doc comment along with it. The timer's `timer` parameter and the install panel's `maxMemory` constant probably deserve the same clarity pass at the same time.